The attendance form reads all its settings from the ini file, but the code is hard to follow. The kernel32 profile-string imports have meaningless parameter names (p0 to p5), so it is unclear which argument is the section, key, default, buffer, size or file path. Every lookup goes into a buffer named sbR, sbR1 through sbR8, or szA, so a reader cannot tell which setting a buffer holds without tracing it back. Some path checks also call ToString on values that are already strings. I want this readable, with no change in behavior.

Right now the form declares WritePrivateProfileString and GetPrivateProfileString with parameters named p0 through p5. LoadSettings, GetNetworkTime and ProcessAttendance each fill a fresh StringBuilder of capacity 256 and pass 255 as the size. They read keys from the PdksSolar section of girisCikisV2.ini under the Docs folder next to the startup path. The buffers are named sbR, sbR1 … sbR8 and szA. Because the name sbR is reused in three methods for three different keys (Titel, TimeUse, InControl), a reader cannot tell from the name alone which setting a line is testing.

The underlying problem is only naming. Nothing is wrong with the calls themselves, so I keep the scope to renames and drop the redundant conversions. Giving the P/Invoke parameters the names section, key, defaultValue, result, size and filePath documents the Win32 argument order at the declaration. Renaming doesn't affect marshalling, because the EntryPoint and the parameter types stay the same. Each buffer gets named after what it holds: titleBuffer, explanationBuffer, image1Buffer, image2Buffer, backgroundBuffer, promptBuffer, successBuffer, exitImageBuffer, unknownBuffer, timeUseBuffer, timeTypeBuffer, inControlBuffer and outControlBuffer. The names follow the field each buffer feeds, not the ini key. The "Title" key feeds promptText and "BKG" feeds exitImagePath, so naming them after the key would mislead.

The code suggests a tempting bigger refactor: one helper that takes a key and returns the string, plus a single constant for the ini path. That would remove a lot of duplication, but it changes structure throughout the file, and I want this step to be a pure rename that is easy to review. The same goes for the duplicated backgroundPath block that loads the background image twice. I keep both blocks exactly as they are and only simplify their conditions.

Removing ToString on image1Path, image2Path and backgroundPath is safe only if those fields are strings. They are assigned from StringBuilder.ToString() in LoadSettings, so they probably are. I need to confirm their declarations before dropping the call. One edge case: if any of them could be null, the old code would throw on ToString, while a plain != string.Empty comparison would not. Here they are always assigned from ToString() earlier in the same try block before these checks run. Behavior therefore stays the same along that path. On the first-run path, defaults are written, settings are re-read, and the defaultsWritten guard stops recursion. That logic and its condition on titleText being empty or "  " stay unchanged.

Nothing outside these methods should need to change, since all the renamed names are local or are parameter names of private externs. Named arguments are not used anywhere that I can find. Still, I'll search the project for other callers of the imports in case any use the old names.

For verification, a test with a sample ini file should confirm that:
- titleText becomes Titel plus two spaces plus Explanation;
- each path field gets the value of its key;
- an empty Titel and Explanation triggers the defaults write once;
- TimeType "1" uses network time;
- InControl and OutControl both "True" reach RecordAttendance.

These should behave exactly as they did before the renames.